The LED component's spoken description (`StateAloud`) goes stale. When the LED's state or its words change, the visible text and the tooltip update, but assistive technology keeps reading the old words. A good reading that no configured state claims also fails to refresh any of its words on later updates. All three texts should stay in step with what the LED shows, so screen-reader users hear the current state.

Today two places raise `StateText` and `StateTitle` together. One is a property setter that, when its value changes, notifies both. The other is the tail of `ShowState`, after `CurrentGlyph` is set. Neither place raises `StateAloud`, so bindings to the spoken text never re-read it. The fix is to raise `StateAloud` wherever the other two words are raised, keeping the three as one group. I am not moving them into a helper here; the groups are short and sit next to different guards.

The second gap is in `ShowState`. `SetField` returns false when the state is the same object as before, and the method returns early without raising anything. For a good reading that no state claims, the state is null on every update, so that early return always fires. The words for that case probably come from the reading itself, and those can change while the state stays null. So when state is null and `IsGood` is true, I raise just the three word properties before returning. `HasState`, the colour and the glyph are not raised, because nothing about them changed. A test should check that `StateAloud` is raised whenever the state changes and when that other setter changes. It should also check that repeated good, unclaimed readings raise all three words, and that an identical non-null state raises nothing.